In the character creator, a character who binds a Forest Spirit does not come out right: the spirit's stats on the saved and printed character sheet do not match what a Forest Spirit should have. A Forest Spirit should be treated like a Land Spirit and get the same attributes from its force. For example, a force 4 Forest Spirit should show body 8, strength 8 and intelligence 4 in both written files. Players rely on the printed sheet at the table, so wrong or missing spirit stats make it unusable.

The character updater lets the user pick a spirit from spiritsComBox. Committing the choice prompts for the spirit's details, such as a name, force and a further number. When saveCharacter is clicked, the character is written out and printed as two files, a .jpf and an .xml, and each holds a "spirit" table. The code that turns a spirit type and force into body, str and intel probably matches on spirit type names and has no case for "Forest Spirit". That would leave the spirit with the wrong numbers or none at all. The fix is to send Forest Spirit through the same path as Land Spirit rather than copy the formulas into a new branch, so the two cannot drift apart later. I still need to check whether other places key on the spirit type, such as display and print code, and whether they need the same mapping.

The test should go through the real UI flow. It clicks the creator button, names the character "Druid", clears spendingCheckBox, and selects "Forest Spirit". It raises OnSelectionChangeCommitted through reflection, because setting SelectedItem alone does not fire the committed event. It answers the prompts with SpiritStats("Oak", 4, 1) and then saves.

Under Mono, no program opens the printed sheet, so a Win32Exception can escape after both files already exist. The test swallows that exception. It then reads the last two files it made and checks that body, str and intel are "8", "8" and "4" in each. Saving probably changes Stuff.jpf, so the test keeps its original text and writes it back in a Finally block so other tests are not affected.